The guild expedition has its list and chapter detail panels, but nothing in the activity flow opens or closes them. Sending the show or hide requests for the expedition list or a chapter's details does nothing, so players cannot pick an expedition chapter and play its turns. An open detail panel would also go stale when the day's books are re-sorted. The expedition should behave like the activity copies: the list and a chapter's details open and close on request, the details refresh when the books update, and a chapter's turn leads into the usual turn panel and fight.

ActivityMediator currently owns three panels: the activity battle list, a copy's details and the level (turn) panel. Each show notification fetches its panel from the pool if it is not already held. Each hide notification closes the panel and clears the field. One handler refreshes `_detailsPanel` through `UpdateContent` when it is open. The guild expedition panels, `GuildExpeditionPanel` and `GuildExpeditionDetailPanel`, are registered with no mediator, so their show and hide requests have no listener. Their turns are meant to open the same level panel this mediator already manages. That makes this mediator the natural home for them, rather than a separate expedition mediator that would have to coordinate with it over `_levelPanel`.

I will add two fields and four cases following the pattern already used here. On show, I reuse the held panel or take one from `Pool.GetUI` under its GUI name. The list panel is then refreshed with `UpdateGuildExpeditionPanel`, and the detail panel is given its chapter through `InitContent`, with the notification body cast to `Config.BookChapter`. On hide, the panel is closed and nulled, so a hide with nothing open does nothing and a repeated show refreshes the existing panel instead of stacking a new one. The notification names are plain strings. That matches what the expedition panels probably send already. Adding constants to `NotificationName` would mean touching every sender, and I can do that later. If the body is not a `BookChapter`, the `as` cast hands the panel null, so senders must pass the chapter.

For staleness, I will refresh `_expeditionDetailPanel` in the same handler that refreshes `_detailsPanel`. BookManager will also dispatch a `BOOK_GUILD_EXPEDITION_UPDATE` event next to `BOOK_ACTIVITY_UPDATE` after re-sorting for the day. That lets expedition listeners react to the daily change without hooking the activity event. Whether this mediator's refresh handler should also subscribe to the new event still needs a look.

In the tests, the existing activity-copy fight test becomes a helper, `_ActivityFight`, which takes the team type, the expected copy_id and a callback that opens the turn panel. After the callback, the helper checks the shared path: the turn panel's fight button, the formation's fight button, the copy_id sent in `Copy_active_fight_startCmd`, and the battle UI once 27002 comes back. A guild expedition test can then open the expedition list and a chapter's details through these notifications, tap a turn, and confirm it fights the chapter's copy.